The TimeLine format-condition class is out of step with the rest of the TimeLine data layer. It still relies on its own enum-mapping helper, a method-based way of attaching a filter condition to its owner, a public owner setter on cloned format styles, and an "is default" test to decide whether styles are serialized. Sibling classes such as the filter condition, group and field are moving to one shared set of conversion and ownership conventions. Bring this class into line so the library builds and behaves consistently, with cloning, layout serialization and operator round-tripping working as before.

Right now `TimeLineFormatCondition` maps between the public `ConditionOperator` and the base-class operator through `ConditionOperatorMapper.Convert`. It does this in the four-argument constructor and in both accessors of the `ConditionOperator` property. A filter condition is attached by calling `SetOwner(this)`, and detached with `SetOwner(null)`, both in the layout-deserialization path and in the `FilterCondition` setter. `Clone` gives each copied format style a new owner through the `Owner` property. The three `ShouldSerialize*FormatStyle` methods return true when the style exists and `!IsDefault()`. The class also declares `IFormatStyleOwner` among its interfaces.

The sibling classes are being moved onto one convention. Enum conversions go through `Data.PRIREREL`, using overloads such as `ConvertToConditionOperator`, `ConvertToLogicalOperator`, `ConvertToSortOrder` and `ConvertToGroupInterval`. Filter-condition parents are set by assigning `BaseOwner`, which replaces the separate `SetParentCollection` and `SetParentFilter` calls. If this file keeps `ConditionOperatorMapper`, `SetOwner` and the old style members, it becomes the one place still on the old helpers, and it probably stops compiling once those helpers go away. I'd rather use the shared converter than keep a private mapper for each type. One table of mappings is easier to keep correct. The filter condition, for one, already calls `Data.PRIREREL.ConvertToConditionOperator` in both directions.

So I point the constructor and the property at `Data.PRIREREL.ConvertToConditionOperator`. That single name is overloaded for both directions, which I need to confirm resolves correctly for each argument type. Every `SetOwner` call becomes an assignment to `BaseOwner`, and that includes the `null` assignment when a filter condition is replaced. That way the old condition no longer points back at this format condition. In `Clone` I assign the style's `owner` directly. That member has to be reachable from this class, probably as internal, and that still needs a look. The serialization checks switch to `ShouldSerialize()`. I must check that it really is the inverse of `IsDefault()` for `TimeLineFormatStyle`. If it isn't, layouts could gain or lose style entries.

The interface list changes as well. `IFormatStyleOwner` gives way to `JNSA`, which `TimeLineGroup` also takes on. The name is unclear, so before I rely on it I'll check what it requires. Most importantly, the format style must still be able to notify this class when it changes, because `PerformUpdate` and index handling depend on that path. If `JNSA` doesn't carry the owner contract the style calls back into, assigning `owner = tfc` won't type-check, or it will lose notifications.

There are a few edge cases. A filter condition deserialized before its owner is fully set up must still end up with `BaseOwner` set before `DeserializeObject` runs. The order stays the same: create, assign owner, deserialize. `Clone` resets `_index` to -1 and rebuilds all three styles, so each cloned style's owner has to be the clone, never the source. Since the converter is shared, changes to its tables affect this class too. For example, the FormatMode mapping no longer lists `UseHeaderFormatStyle` alongside `UseStringFormat`. That doesn't touch condition operators, but it is a reminder that the converter's coverage matters.

For tests, I want a round trip of every `ConditionOperator` value through the setter and getter, returning the same value. I want a clone test that checks each of the three cloned styles reports the clone as its owner and that edits to them don't affect the source. A layout save and load should keep the filter condition attached to its format condition. Replacing `FilterCondition` should leave the old condition with no owner. Finally, `ShouldSerializeFormatStyle` and its two siblings should return false for freshly created styles and true after a property is changed.